Two pieces of test support read App's private bool fields through reflection with the same code: Player's check for whether a snapshot is being presented, and a private helper in TurnTests. The duplication should be gone, and one shared way to read a named flag such as busy or presenting should be open to every test.

Right now Player.Presenting looks up App, then reads the "presenting" field inline with typeof(App).GetField and NonPublic | Instance binding flags. TurnTests has its own private static Flag(App, string) that does the same lookup by name, and its Ready helper uses it for both "busy" and "presenting". That is two copies of one reflection call. If a field gets renamed, or the binding flags need to change, they can drift apart, and any other test that wants a flag would have to paste the code a third time.

I'll make Flag a public static member on Player, since Player already holds the shared helpers the tests call, such as Until, Sees, Press and Token. Presenting will call Flag(app, "presenting"). I'll remove the private copy in TurnTests. Its Ready calls Flag without a qualifier, so it probably picks up Player's members through a using static, which still needs a check. Behaviour should stay the same: a missing field name still fails with a null reference, as it does now. Existing tests that rely on Press and Ready are enough to cover this.